The native SQL delete helpers in the data access classes, such as PlantillasCL_Det_DAL.DeleteByPlantillaID and DeleteByEmpresa, run their DELETE statements as if they were queries that return a scalar. They should run as plain write statements. Removing a company's or a template's detail rows should not rely on an empty-alias scalar and a result read that a delete never produces.

Today both methods build the DELETE with CreateSQLQuery, attach AddScalar with an empty alias typed Int32, bind the positional parameters, and call UniqueResult. That treats a data-modifying statement as a select that returns one value. A DELETE yields no result set, so the scalar mapping has nothing to read and behaviour depends on how the driver handles the missing result. The ISQLQuery API has ExecuteUpdate for exactly this case. It runs the statement as a command and returns the affected row count. I will drop AddScalar, keep the same parameter binding, and call ExecuteUpdate. Both methods still return True whatever the count is.

The same pattern shows up in many DAL classes: PlantillasCL_DAL, Factura_DAL, FacturaCL_DAL, FacturaDet_DAL, FacturaDetAduanera_DAL, ClienteDom_DAL, and the PFactura detail classes, some with a "Cuantos" alias. They all need the same fix. A test should confirm that the rows matching EmpresaID, and PlantillaID where it is given, are gone, and that other companies' rows remain.